The new tray tests need to set private fields on Form1 directly, for example seeding capsStat, c and cn, because Mono cannot report the real lock-key state. Today the fixture's non-public instance lookup is written inline twice and cannot be reused. Derived fixtures should share that one definition rather than copying the flag combination.

The base fixture's Field<T> and Call helpers each spell out BindingFlags.NonPublic | BindingFlags.Instance inline when they reflect on a private field or method. Field only reads. The new OtherJobsTests also has to write private fields with typeof(Form1).GetField(...).SetValue(...), so it needs the same flag combination. If I don't share it, each test writes its own copy, and the copies can drift apart.

I'm lifting the combination into a protected const named Flags on the fixture. Field and Call will use it, and derived fixtures can pass it to their own reflection calls. I considered adding a SetField helper next to Field, but a shared constant is the smaller change. Tests also still need plain GetField calls elsewhere. A const works here because BindingFlags is an enum. Lookup behavior should stay exactly the same, so the existing tests that use Field and Call should pass unchanged, and the new fixture should compile and run against the shared constant.